Calling run-program in our Scheme today just throws "run-program: not written yet", so scripts cannot start an external tool and use its output. It should run a program with string arguments, send the program's standard output to the current output port, and return its exit code.

Right now PrimitiveRunProgram.Apply throws a SchemeError, and Info only says "not written yet". Several other system primitives are being filled in alongside this one, so this is part of finishing that family. I'll use System.Diagnostics.Process. CheckArgs takes at least one argument and no upper limit (-1). The first argument goes through Io.S and becomes the program name. The others are added to ProcessStartInfo.ArgumentList instead of being joined into one Arguments string. That way each Scheme string reaches the program as exactly one argument, with no quoting problems.

I redirect standard output and copy it line by line to the port from Io.Out(globals, arguments, arguments.Length). After that I call WaitForExit and return the exit code as a long. Reading the output before waiting keeps the pipe from filling up and blocking. Standard error is not redirected, so it still goes straight to the console. Because output is read with ReadLine and written with WriteLine, line endings become the port's own, and a missing final newline is added. Tests should check that multi-word arguments arrive as single arguments, that stdout shows up on the port, that the exit code comes back as a number, and that a call with zero arguments fails in CheckArgs.